The window-external bridge refers to System.Text.Json types through file-local aliases (JsonDoc, JsonElement) rather than their real names. This is inconsistent and makes the JSON handling of resolved navigation data, such as the "sap-xapp-state-data" lookup, harder to read and search. The file should use the standard type names, with no change in behaviour.

Right now the file pulls in System.Text.Json through two using-aliases: JsonDoc for JsonDocument and JsonElement for JsonElement. The JsonElement alias just repeats the real name. The JsonDoc alias hides the actual type in the local declaration that holds resolved data and in the IsValidJson helper, which returns the result of JsonDoc.Parse and catches any Exception on failure. The aliases are there probably because System.Web.Script.Serialization is also imported. That namespace, though, has no JsonDocument or JsonElement, so nothing here needs disambiguating.

I plan to drop both aliases and import System.Text.Json directly. I will then rename the declaration and IsValidJson's return type and Parse call to JsonDocument. JsonElement keeps resolving to the same type through the namespace import. A namespace import could collide with other names used in this file, so I still need to compile it and check for ambiguities. Behaviour stays identical. The existing tests around parsing the string context and reading "sap-xapp-state-data" should pass unchanged, including the case where the key is absent and resolvedXAppState stays unset.